The database tests cover the priced-product queries for VAT, base sale formats and display order. They never check whether a product asks the till for a coupon code. That flag depends on a coupon setting that names one of the product's sale formats as the one it consumes. If the query that produces it breaks, the till either stops asking for codes on gift products or asks for them on ordinary ones. I want a database test against a fresh schema that proves a product is flagged only when a live coupon setting consumes its format.

The existing test in this class builds a product, a VAT and a base sale format inside a unit of work. It then reads them back through NHProductRepository, NHSaleFormatRepository and the display-order query. It does not touch the coupon side, so nothing checks RequiresCouponCode on the product that FindById returns. That flag probably comes from a join or subquery from the product's sale formats to the coupon settings. A wrong column name or join condition there would only surface at the till.

I want a contrast case rather than a single positive check. So I will save two products under one VAT and give each a base SaleFormat. One gets a CouponSettings whose consumedBy is its format, and the other has nothing. A CouponSettings needs a CouponPrintTemplate, so I save one through NHCouponPrintTemplateRepository first. That means importing CALVILIO.POS.Domain.Coupons. The VAT id must not clash with ids used by other tests sharing the database collection. The availability tests use 3, 4 and 5, so I pick 6.

The assertions go in a second unit of work, so they read from the database and not from the session cache. The consumed product must report RequiresCouponCode true and the other false. The summary calls the setting "live", so the query probably ignores deleted settings. This test does not exercise that case. A deleted-setting case could follow if the query's filter needs pinning down.